Wavelength analysis numbers its channels differently from the wavelength ops. A client that reads a channel's number from the analyze result and passes it back in a write or other op spec can end up addressing the wrong channel, or none. The analyze step should report each channel under the same 1-based wavelength number that the op specs take.

In `WavelengthSettingsBuilder`, each analyzed channel is built as a `WvChannelLevel`. The first argument is `widx` and the second is `wv`. `wv` is the key the code already uses for `chosen.Fracs[wv]` and `Levels[wv]`, so it is the file's own wavelength number. `widx` looks like a running position, and that is the value that comes out as the channel's `WvIdx`. Op specs such as write take `"wv":1`, so a position-based index does not round-trip. I could shift it by one or map it in the MCP/runner layer. But if a plate's wavelengths are not contiguous (say w1 and w3), position plus one still gives the wrong number. The only value that always matches is `wv` itself, so I'll pass `wv` in all three branches: chosen, donor-rescued, and low-signal fallback.

`WvIdx` also feeds `WvGrayPanel` and `PanelLabel` in the runner, so the montage panels will now carry `wv` too. I still need to check that `RenderLeveledChannelsPerField` resolves files by that number and not by position. A stdio test should copy only `_w1_` files, run `wavelength_settings_op`, and assert that the first channel's `wv` is 1 and that a write spec using `wv:1` succeeds.